The Makinom test suite has no coverage for the Show Flying Text schematic node. A regression there would go unnoticed, for example text that never appears, lands on the wrong UI layer, shows the wrong content, or never disappears. I want a test that runs a schematic with this node and checks four things: a flying text object is spawned from the configured prefab, it sits under the "Default" layer, its text matches the configured value ("-25"), and it is gone once its destroy time has passed. The dialogue tests in the same file also need small formatting tidy-ups.

The dialogue and UI tests in this file already spin up a project with TestGame.Start, register prefabs as project assets, start a machine and step frames with EngineLoop.RunFrames. Nothing there touches flying text. The node is configured only through serialized data, so I'll build it with the generic Node helper and a raw data string. That string sets the main content text to "-25", the destroyTime to 1, and a prefab reference by name "Flying Text". No dedicated helper exists for this node, so the raw string is the most direct option, and it matches how other nodes are probably built elsewhere.

The project callback has to supply the pieces the node depends on. Flying text is positioned relative to a camera, so I add a "Main Camera" tagged MainCamera, placed at z -10. The prefab is a RectTransform object made into a prefab with EngineLoop.MakePrefab. It carries a TMP_UIContentComponent wired to a TextMeshProUGUI, and a UIFlyingTextComponent whose settings.mainContent.mainContent points at that content. Leaving that field unset would probably mean the text is never written, which is exactly the kind of silent miss the test should catch. The HUD helper in the other test file has a similar issue: its HUDTextContentComponent is given its contentProvider explicitly, where before it was left unset. I'm aligning with that so the content components aren't left depending on an implicit lookup.

For assertions, after two frames I look up the UIFlyingTextComponent under Maki.Handler. I check that its parent is named "Default", which pins the layer the node uses when none is chosen, and that the TextMeshProUGUI text reads "-25". I then run 90 frames and assert the component is gone. The 1 second destroyTime should have elapsed well before then, assuming the loop's per-frame time step. I deliberately don't pin the exact frame of removal, only that it disappears afterwards, so a small change in the frame step won't break the test.

The remaining edits are cosmetic. I collapse the "talk" schematic call in the accept test onto one line and add the missing blank lines between test methods.